At startup, the legacy-data migration runs a separate process with both its output and error streams redirected, but only the output stream is ever read. If the migrator writes a lot to its error stream, startup can hang. Even when it doesn't hang, whatever it reports there never reaches the migration log, which makes failed migrations hard to diagnose. Separately, the in-memory cache of user accounts per database is changed from several threads without coordination, so concurrent adds and deletes can corrupt it. Startup must never stall on the migrator, its error output must appear in the log, and the user cache must stay consistent under concurrency.

Right now the migration launch sets RedirectStandardOutput and RedirectStandardError, calls StandardOutput.ReadToEnd, then WaitForExit, and logs only the output text and exit code. Nothing drains the error pipe. If the child fills that pipe's buffer, it blocks on its next write to stderr. We in turn block in ReadToEnd waiting for stdout to close, which it never does, so startup deadlocks. Reading the two streams one after the other in either order has the same flaw. My plan is to start StandardError.ReadToEndAsync before the synchronous stdout read, so both pipes drain at once, and await that task after WaitForExit. Then I put the error text into the existing "Migration log" message between the output and the exit code. Using `await` means the surrounding code must already be in an async context; I probably need to confirm that rather than assume it. I prefer this to the event-based OutputDataReceived/ErrorDataReceived approach because it keeps the current shape and the single log line. The rename-on-success logic that follows stays as it is.

The second problem is in the user-registration path. dictDBUserIDs is evidently a concurrent dictionary, given the TryRemove and TryAdd calls. The per-database values, however, are plain Dictionary<string, DictData> instances, and those are mutated and read with no locking. The lookup is also a ContainsKey followed by an indexer, and the creation path news up a dictionary and calls TryAdd without looking at the result. If two threads race there, one of them keeps writing into a dictionary that was never stored. I'm switching the lookup to TryGetValue and the creation to GetOrAdd, so every caller works on the instance that is actually in the map.

For the inner dictionary I'll lock on the dictionary instance itself. In the delete branch that lock covers the Remove, the Count check, and the TryRemove of the now-empty entry. In the add/lookup branch it covers the whole ContainsKey-then-read-or-Add sequence, so two threads registering the same login can't both hit Add and throw on a duplicate key. Locking per database keeps contention local. A single global lock would serialize unrelated databases. The existing exception for deleting from a database that doesn't exist stays as it is, and so does the group lookup after this block.

Tests should cover these cases. A child process that writes a lot to stderr before stdout finishes must not hang startup, and its stderr text must appear in the log. Many parallel registrations of distinct and identical logins against one dbID must leave exactly one entry per login and throw nothing. Interleaved adds and deletes must never throw from the inner dictionary.